Before uploading, the previous zip on the FTP server never gets archived as a timestamped ".old" copy, because the check looks at the local file path instead of the server one. Also, the non-"ImportClient2" import ignores the sector already chosen and forces the user's own country. Both should respect the intended target.

Right now the archive step calls ftp.FtpFileExists, FtpRename and FtpDelete with localFile, which is a path under Environment.CurrentDirectory plus "\Data". The FTP client is asked about a name that can't exist on the server, so the old remote zip is never renamed. I'll pass url to all three calls. The new name stays "/" plus the base name, the yyyyMMdd HHmm stamp and ".old". After a successful rename, deleting url will probably fail because the file has moved. Before, that threw and ended up in the MessageBox. FtpDelete now catches WebException and returns False, so that case stays quiet. I'm keeping the rename-then-delete order rather than reshaping the logic.

In the import branch, the Else path overwrites UserSecteur with CommandsHelper.SmartUser.Country right before filtering CustomersB.Country. I'll drop that reassignment so both branches filter on the same UserSecteur. I still need to check where UserSecteur is set before this point, so it isn't empty. Tests should confirm that an existing remote zip becomes a stamped ".old" file with no error dialog, and that the default import filters by the already-set sector.